The event-raising methods for the user drag start and end on SEScrollComponent are spelled with a stray capital "S" (OnUSerDraggingStarted, OnUSerDraggingEnded). They are public and virtual, so subclasses and callers have to use the typo. We want them spelled correctly, to match the UserDraggingStarted and UserDraggingEnded events they raise, and every caller and override updated to match.

SEScrollComponent raises UserDraggingStarted and UserDraggingEnded through two public virtual methods, OnUSerDraggingStarted and OnUSerDraggingEnded. Each one copies the event into a local handler and invokes it if it is non-null. Inside this class they are called from the draggable listener callbacks. The drag-start callback sets userDragging, calls StopMovement, then raises the start event. OnDraggingEnded raises the end event first, before the content min and max positions and the fling are computed. A comment there says listeners are told the drag ended before the fling is computed, while UserDragging still reads true. The only fault is the miscapitalised "USer" in the two method names, which breaks the On<EventName> convention and makes overriding awkward.

I am doing a plain rename, not adding correctly spelled methods and keeping the old names as obsolete forwards. The fix is simple and the names should have only one spelling. Because the methods are public virtual, any subclass that overrides them or other code that calls them must be renamed at the same time, or the build fails. I still need to search the project for the old names. The handler bodies and the call order in OnDraggingEnded stay exactly as they are. A test should confirm that dragging still fires both events, and that the end event fires while UserDragging is still true.